When an installation has a long label, the main window's title goes past the 63-character limit of the tray notification icon's text, and opening the main window can fail. The window should open normally whatever the label's length, with the tray tooltip showing a shortened title.

Right now the main window refresh copies its own title straight into notifyIcon1.Text. The comment next to it says NotifyIcon.Text is limited to 63 characters, and that assumes the title stays within that length. The title probably includes the installation label, so a long Libelle pushes it past the limit. Setting the property then probably throws instead of truncating. I would rather cut the text at that assignment, keeping the first 63 characters when the title is longer. The other option is to shorten the label or the window title itself, but users should still see the full title in the window. Only the tray tooltip has the limit.

The test that opens MDIMain after Dossier.Session should run with a long label. Before the session starts, I set CurrentInstallation.Installation.Libelle to a long French site name so the title probably goes past 63 characters. That way the test catches any return of the exception when the window opens.